Reprinting a ticket crashes when the ticket's facility has no matching layout row, or when no row comes back at all. The reprint should go ahead using the normal single-up layout in those cases, so users can still reprint their tickets.

Right now the reprint branch runs a query that selects lm01_2up from lf05h, with a left outer join to lm01 on lm01_dste=lf05h_fcty. It casts the result of ExecuteScalar straight to bool. Because the join is a left outer join, a ticket whose lf05h_fcty has no lm01 row still returns a row, but with a null column. That value is probably DBNull, and the cast throws. If the ticket id matches nothing, ExecuteScalar likely returns null, and unboxing that throws as well. Either way the report is never built.

I'll keep the scalar as an object and count it as true only when it really is a bool holding true. Anything else means false, so the report uses the non-2up layout. That is simpler than checking separately for null and DBNull, and it also covers an unexpected type. I'll update the comment to match. A test should cover a ticket with no lm01 match, a missing ticket, and lm01_2up set to true.